The cheats screen's "Facebook: Login" and "Facebook: Logout" entries still look up the Facebook network as AuthenticationType.FACEBOOK. That member name no longer matches the renamed AuthenticationType enum, so the screen fails to build. The cheats should compile again and keep targeting the Facebook network.

Both cheat handlers call MainApplication.Instance.MainSocialNetworks.GetNetwork with AuthenticationType.FACEBOOK. The login handler creates and initialises a new instance when nothing is registered, and attempts login only if initialisation reports success. The logout handler does nothing when no network is registered. Several enums across the project are moving to new member names. Elsewhere, ResultCode.Ok becomes ResultCode.Success and EntityType.Unknown becomes EntityType.None. The Facebook member of AuthenticationType is now FB, so the old reference no longer resolves.

The fix is only to point both GetNetwork calls at AuthenticationType.FB, leaving the null check and the create-and-login flow as they are. I won't add an alias back to the old name, because the point of the rename is one consistent name. I should still search for other uses of AuthenticationType.FACEBOOK, and for any string or serialized form of the enum that might depend on the old name. A quick check should confirm that the login cheat still finds or creates the Facebook network and that logout still reaches it.